On the Form 500 screens that use the plain layout, option buttons that come with no text show up blank. Users can't tell the options apart. They should get a readable caption made from their name, the same way unlabeled check boxes already do.

Right now VeldeRioScreenLayout walks objParent.Controls and picks out any CheckBox whose Text is empty. It sets that control's Text to ZentaNexScreenLayout.Words(objControl.Name) and its Width to 430. RadioButton controls never match that test, so an option button with no text stays blank. Both kinds of control carry their own caption and have no separate label, so they need the same handling. The smallest fix is to widen the type test to accept either control and keep the empty-text check. That way nothing gets its own label twice and existing captions are never overwritten. I'll also update the class summary so it mentions options.

An option that already has text must stay untouched. A radio button will also be widened to 430, which is probably fine. Whether the loop goes into nested containers sits outside the lines I'm changing, so I should check it. A test should show that an empty RadioButton gets its Words caption and that a RadioButton with text keeps it.